The component-creation override in the EasyOpc UA toolbox is harder to read than it needs to be. Its variables describing the composite connectivity are named `compositeCondition_Type` and `compositeCondition_Component`, and the comment above the lookup also says "condition", although what it looks up is `CompositeConnectivity`. There is also a typo ("jsut-created"), and a second variable, `resultList`, only aliases the incoming array. I want names and comments that say what the code actually does, with no change in behavior. The same cleanup should go into the sibling toolbox class so the two stay in step.

Right now the method exits early with the base result when `host` is null, when `result` is null or empty, or when `result[0]` is null. Otherwise it treats `result[0]` as the new component. It resolves `BriviNex.BaseLib.Connectivity.CompositeConnectivity` by name through the host. If an instance exists in the container, it sets "IsIncluded" on the new component through `ToolboxUtilities.ConfigureExtenderProperty`. After that it moves on to the point binder and the binding extender. Each of those is appended to the returned array with `ToolboxUtilities.AppendComponent`, and the method returns early whenever a type or component is missing.

The problem is purely one of readability. The composite variables say "condition" when the type is the composite connectivity class. Someone reading this could assume a condition type is involved and go looking for it. `resultList` is a second name for the same array. Its declaration and its accompanying comment suggest a separate list. In fact it is just `result` reassigned through `AppendComponent`, and every return after that point uses it. `result` itself is never reassigned in the current code, so the two stay interchangeable.

My plan is to rename the composite variables to `compositeConnectivityType` and `compositeConnectivityComponent`, fix the comment to say "composite connectivity", and correct "jsut". I will also drop `resultList` and reassign `result` directly. I considered keeping the alias under a clearer name. But `AppendComponent` already returns a new array that the code reassigns, so a second variable adds nothing, and one name makes it clear that every return point hands back the same accumulated array. Reassigning the method parameter is harmless here because nothing reads the original after the first append. The early returns before the alias existed already returned `result`, so they line up naturally.

Ordering is the detail to watch. The first element still has to be the new connectivity component, and the binder and extender have to follow in the order they are appended now. Since every `AppendComponent` call just takes `result` in place of `resultList`, the sequence and contents of the returned array stay the same. Each return site has to be switched: the two after the binder-type and binder-component null checks, the one after the extender-type check, and the final one. If I miss one, it will not compile once `resultList` is gone, which is a useful safety net. The comment that talked about appending into the array goes away along with the variable. The comment at the end, about the array starting with the connectivity component, still holds.

The sibling DA toolbox class has the same method with the same naming problems, so I am applying identical edits there to keep the two consistent. Other toolbox classes probably follow the same pattern. They need a look too, but I would not assume they do without checking.

Tests should confirm the behavior is unchanged. Cover a container with a composite connectivity present, and check that "IsIncluded" gets set on the new component. Cover the case with no composite, and check that nothing is set. Check that the returned array starts with the new component and then contains the binder and extender, whether those were found or created. Check that the early returns still give back the base array when the point binder or binding extender type cannot be resolved. Finally, check that existing "Connectivity" and "BindingExtender" values on the binder are not overwritten.